The wave number on GameManager, and the planet level in the player's saved data, are read as if they were not plain integers. Every spawn, enemy-health and boss-health formula wraps them in an explicit integer cast, and the planet max-HP calculation does the same. This clutters the scaling code and hides what type these values really are. I want both values to be used directly as whole numbers wherever they feed HP and spawn logic. Every enemy, boss and planet HP value must stay exactly as it is in both normal and infinity modes.

Right now EnemySpawnManager reads GameManager.Instance.WaveNum through an (int) cast in several places. These are the timed pattern spawner, the spawn coroutine that picks a wait and caps enemies at 150, the regular enemy HP setup, and SpawnBossCorou with its two boss HP branches. EnemyHealth does the same when it computes effectiveWave, adding 20 in infinity mode. Planet.RefreshPlanet casts planet_Level before computing 100 plus 10 per level above one. The casts suggest these fields were once something other than int. They now read as noise, and anyone reading the formulas has to ask whether truncation is part of the design.

WaveNum and planet_Level are, or are becoming, plain ints, so I'm dropping the casts at each use site. The other option would be a helper or property that hands back an int, but that adds a layer for no gain. The field type is what should carry the meaning. Without the casts, the compiler flags any place where the types really disagree. I still need to check the GameManager declaration of WaveNum, where it is incremented or reset, and how planet_Level is stored and loaded. Any of those that still treat the values as non-integers would break the build or change behaviour.

Precedence is the main thing to check. In the old tier calculation, (int)WaveNum / 10 + 1, the cast binds before the division. With an int operand, dropping the cast leaves integer division, so the tier steps every ten waves exactly as before. In the boss formulas the cast sat inside the parentheses, (WaveNum * hpPerWave + 200) * 25 and that times 8. Removing it changes no grouping. Planet's (planet_Level - 1) * 10 is the same. If WaveNum had ever held fractional values, the cast would have truncated them. As an int that cannot happen, so the results match for every whole wave. The large boss multipliers at high infinity-mode waves work exactly as before. Their range is worth a separate look, but it is not part of this cleanup.

The EnemyHealth effectiveWave lines and Planet.RefreshPlanet change together with this file so that no cast of these two values is left behind. The spawn code compares waveNum with 1 and branches on gameMode, and those comparisons keep working unchanged with an int.

A test should pin the HP outputs so the cleanup is shown to change nothing. In normal mode, wave 3 gives an enemy 30 HP, and bosses get WaveNum times 250 or times 250 times 8. In infinity mode, wave 15 gives tier 2, hpPerWave 40 and enemy HP 800. Tier boundaries should be checked at waves 9, 10 and 19, 20. effectiveWave should equal WaveNum in normal mode and WaveNum plus 20 in infinity mode. Planet max HP should be 100 at level 1 and 110 at level 2.